The download manager builds its temporary starter file by hard-coding the "dwnldmgr" extension, even though the launch parameters already define which file extension the starter file should use. If the two ever differ, the temp file would not match what the launcher expects. The starter file should take its extension from that one shared definition. While in this area, I also want two small readability fixes: drop the redundant copy of the sorted download list, and give the Downloads-folder variable in GetDefaultDownloadFolder a name that says what it holds.

When the starter file is made in a temp location, the code gets a temp file name, deletes that file, and then swaps the extension to the literal "dwnldmgr" before calling CreateDownloadManagerStarterFile. LaunchParms.FileExtension exists, and it is probably what registration and parsing of starter files key on, so the literal is a second copy of the same fact. If someone changes one copy and not the other, the starter files stop being recognised. I'll use LaunchParms.FileExtension inside the existing string.Format(".{0}", ...) call. That keeps the leading dot in this method and assumes the property holds the bare extension. I still need to confirm that, because a value that already starts with a dot would produce "..ext". A test should check that the returned path ends with "." plus LaunchParms.FileExtension.

The list method sorts existingFiles with SortFileDownloadList, assigns the result to sortedFiles, and returns that. The extra local adds nothing, so I'll return existingFiles directly. The returned value is the same, so behaviour does not change.

In GetDefaultDownloadFolder, distributorDrivedFolder is misspelled and misleading. It holds the user's Downloads folder, either from SHGetKnownFolderPath with KnownFolder.Downloads or from My Documents combined with "Downloads". The distributor name is only appended to it later. I'll rename it to downloadsFolder everywhere it appears: the declaration, both assignments, the IsNullOrEmpty check, and the copy into path. The logic, the branch on whether distributorName equals productName, and the FreeCoTaskMem call all stay as they are. The variable is local, so nothing outside the method is affected. No new tests are needed beyond the extension check, though an existing test of the default folder path should still pass.